After a restart, My Works loses sketches the user started coloring on a page that has not loaded yet in the new session. Their progress is saved on disk, but the sketches are not listed, so the user cannot reopen them. My Works should list every started sketch, whatever page it lives on. Opening one should restore its saved fill.

Right now OnActive walks only library.categories. For each category with non-null images, it adds every sketch that courier.IsStarted reports and that is not shown yet. After a restart, a category's images stay null until its page is loaded, so sketches started on those pages never appear, even though their progress file exists. The library is also rebuilt from the server's categories on load, which probably drops anything the old backup knew. The fix is for the library to remember the sketches it has opened, in an opened array. OpenImage adds each sketch not already there and then saves the backup. Loading carries the backup's opened list into the fresh library, and GetSketch falls back to it.

In this file I pull the per-array loop into a helper, AddStarted. It skips a null array, and I call it for each non-null category's images and then for library.opened. Contains stops duplicates when a sketch turns up both in a category and in opened. A test should start a sketch on an unloaded second page, restart, check that category's images are still null, then check My Works lists only that sketch and reopens it with its saved pixels.